The scan equality check names its running result `TestBool`, which says nothing about what it holds. I want it renamed to describe its meaning, with behavior unchanged. This matches the wider cleanup of unclear local and field names across the project, so the comparison reads at a glance.

The comparison method first returns false on any mismatch in Composite, ScanDateTime or SegmentalIndex. It then walks the columns of Data. For each column it ANDs a flag with whether both rows, index 0 and 1, match CompareScan.Data. The loop condition stops at the first column where the flag goes false, and the method returns the flag. The flag is called TestBool, which says only that it is a bool. What it holds is "every column checked so far matched." So I'll rename it allEqual.

This is a pure rename. The loop bounds, the early exit and the return stay exactly as they are. The existing comment says the Length check already guarantees enough columns in CompareScan.Data, and that holds as before. No behavior changes, so any test should confirm the same results as now: identical scans compare equal, and a scan that differs in either row of any one column compares unequal.